The client firewall repair fails when the service folder path contains spaces, such as a folder under Program Files. The command it runs changes into the folder and then calls the setup script, and both break on the space. Repair should work for any install location.

The repair routine builds one command string and hands it to AbstractionsProvider.CommandLine.RunAs. That string switches to the drive, runs "cd " plus the folder with no quotes, and then runs the script path followed by " /T=Firewall /A=Create", also without quotes. If the folder holds a space, cmd splits the path at the space. The cd may then land in the wrong place, and the script call surely fails. The fix is to put double quotes around the folder in the cd step and around the script path in the call, leaving the trailing arguments outside the quotes. The drive step is only a letter, so it needs no quotes.

The existing test in this file checks the exact command strings. It has to expect cd "folder" and, as the last command, the quoted script path followed by the arguments. It would be worth making the test's serviceFolder include a space, so the test shows the real failure.